The expedition progress bar runs backwards. While an expedition is underway the slider empties as time passes, so a just-started expedition looks nearly complete. It should instead fill from empty at the start to full when the expedition is ready to collect.

In ExpeditionItemController, the slider is set to leftTime divided by itemData.time in two places. One is the setup branch that shows the disabled collect button, and the other is the per-tick update that runs while leftTime is greater than 0. That ratio is the fraction of time remaining, and the existing comment says so: 300 s left of 600 gives 0.5. So the bar starts full and drains to zero. For a countdown to readiness this reads the wrong way round.

The fix is to use one minus that ratio in both places, so the bar shows elapsed progress. I keep the arithmetic and only flip it. I could reverse the slider's direction in the scene instead, but that hides the meaning away from the code, and the comment should say what the value means. Both assignments have to change together, or the bar would jump when the first tick runs. A test should check that a full leftTime gives 0 and that 200 s left of 600 gives about 0.67. If leftTime is an integer type, the division probably truncates, so that test is worth confirming.